When a caller uses the plain six-argument DrawImage form and the request goes through the SmartDrawImageCompat path, the widened argument list does not match the compat function's signature. The list carries only a default scale before the image, but the compat function takes the full nine-argument DrawImage2 layout, which also has an align value. Plain-form image draws routed this way should reach the compat function with every argument in the right place, including a default alignment.

Right now, when usesDrawImage2Arguments is false, I build compatibilityArguments by deep-copying the first six values, appending ReadScale(new JsonObject()) (the "best" default, 0), and then appending imageData. That gives eight entries with the image at index 7, and compatibilityImageArgumentIndex is hardcoded to 7. The DrawImage2 layout the compat function expects has nine slots with the image at index 8, which is also where DrawImage2 requests already keep it. So the plain form is one argument short: the align slot is missing and the image lands where align should be. I add ReadAlign(new JsonObject()) right after the scale default so the "middleCenter" default (17) fills index 7. That moves the image to index 8, so the fallback index changes from 7 to 8. I also update the comments, which still describe an eight-argument layout.

Calling ReadAlign with an empty object keeps the defaults in the same helpers that handle explicit inputs, rather than hardcoding 17, which could drift. The chunking that follows uses compatibilityImageArgumentIndex, so it should pick up the new index. Tests should confirm two things: a plain-form request produces nine arguments with 0 at index 6, 17 at index 7 and the chunked image at index 8, and DrawImage2 requests are passed through unchanged.